On the service request screen, a lab test picked from the single-test list or chosen from the test-name drop-down is not taken into the request. The group list and the test-group drop-down already work this way. After choosing the doctor and picking tests from these two lists, Add Request should save one request per picked test, named as the lab test is named. Until then, staff have to type or re-enter tests that they have already picked, which is easy to get wrong.

In ServiceRequest, the group-test checked list and the test-group combo already have SelectedIndexChanged handlers, chkGroupTest_SelectedIndexChanged and cmbTestGroup_SelectedIndexChanged. Those handlers probably carry the pick into whatever btnAddRequest_Click later saves. chkSingleTest and cmbTestName have no such wiring, so a pick in either list does nothing, and the add step has nothing from them to save. I think that is the whole cause: the handlers exist and the two sibling controls were never hooked up.

The fix I want is to subscribe chkSingleTest.SelectedIndexChanged to chkGroupTest_SelectedIndexChanged and cmbTestName.SelectedIndexChanged to cmbTestGroup_SelectedIndexChanged, rather than write two near-copies of them. The catch is whether those handlers read from their sender or name chkGroupTest and cmbTestGroup directly. That still needs a look. If they hard-code the group controls, they have to be made to work from the sender. There is also an edge: SelectedIndexChanged fires when a row is selected, not when it is ticked, so ticking alone may not register. The test should select the row as well as tick it, matching what a click does.

The test should seed a patient and a doctor and look up two lab test names through LabMasterTests.tests() and labTests. It then searches the patient and picks "DR " plus the seed as the doctor. It ticks and selects the second name in chkSingleTest, chooses the first in cmbTestName, and clicks Add Request. It should check that exactly two serviceRequest rows exist for that patient whose request1 is one of the two names. The class summary should also gain a line for this case.